The console host that drives the game from typed commands has two gaps. First, "button TEXT" trims the text before it looks for the button, so a GUI button whose label begins or ends with spaces can never be clicked. Second, there is no way to click a place on the screen that is not a named object or a labelled button, such as a bar or slider. A scripted player needs both to reach every control. Button text should be matched exactly as typed. There should also be a command that clicks a GUI point given in pixels from the top left. The help message should list it.

Right now the read loop calls Trim on the whole line, splits at the first space, and trims the argument again. So "button  OK " reaches Host.ClickButton as "OK", and a label drawn with padding never matches. The only ways to click are by object name or by button text. A GUI element with neither, like a progress or volume bar, cannot be reached.

For the button case I keep the text after the first space untouched and pass that to ClickButton. The other commands still get the trimmed form. I don't want to drop trimming across the board, because "type hi " would then type the trailing space. The line itself should lose only its trailing CR/LF, since piped input from Windows files may carry '\r'. The blank-line check still needs to trim, and the command word taken when there is no space needs a trim too. One side effect: a line with a leading space now splits at that space and gives an empty command, which falls to the help message. I accept that, because scripts write commands flush left. The "no button" message should echo the raw text so a mismatch is visible.

For clicking a point, I add "at X Y", which splits the trimmed argument on a space and parses both parts with the invariant culture. That way "0.5" reads the same on any locale. It calls Host.ClickScreen with a Vector2. I still need to check that Host has such a method and that it takes GUI coordinates from the top left. If it doesn't, I'll add it there. Bad input (one number, or double spaces between them) will throw from the indexing or from Parse. That matches how "wait" already behaves, so I won't guard it. Since CultureInfo is now used twice, I'll import System.Globalization and shorten the wait line. The default help text gains "at X Y".

A test should check three things. First, a button whose label has surrounding spaces is clicked only when typed exactly. Second, "at" with decimal coordinates hits the intended element. Third, commands like wait and key still work with trailing whitespace or '\r'.